ScanRecipes.EvaluateAsync carries redundant code at its start. It copies the caller's cancellation token into a second local and defensively null-coalesces a filter parameter that defaults to an empty string. The method should read directly and behave exactly as it does now.

Right now EvaluateAsync copies cancellationToken into a local named cancellation. It checks that copy for an early cancellation, and later passes the same copy to WaitAsync on work.Done.Task. The copy is the same value under a second name, and having two names for one token makes it easy to wonder whether they differ. I plan to use cancellationToken directly in both places. That keeps the early throw and the cancellable wait on the caller's token, so behaviour stays the same.

The filter ??= "" line guards against a null that the signature does not admit, since filter is a non-nullable string with a default of "". Before I drop it, I need to check the callers to confirm that none passes null, for example from deserialized input. If one does, the guard has to stay.

A test should pin down three things. A token that is already cancelled throws before any work is queued. Cancelling during the wait surfaces an OperationCanceledException. A live result whose generation has since been replaced is still refused.